The error-type mapping helpers in the simulation process code all keep their result in a local called `temp`. That name hides what the value is. One helper turns a raw error code into a severity level by numeric bands. The others turn a motion error into an error type, with or without the interpolated ("Inter") variant. A reader has to trace every branch to learn what `temp` holds. I want these locals named for what they hold, across the related files, so the mapping logic reads clearly. Every mapping result must stay exactly as it is today.

The band helper starts from NotReady. It checks for NotReady first, so that value keeps its level whatever its number is. Then it sorts the integer value of the type into bands. Zero gives None. Below 2 gives InterCollision, below 4 gives Collision and below 64 gives InterSingularity. Below 512 gives WristFlip, below 1024 gives Singularity, below 0x1000 gives InterOutsideReach and below 0x4000 gives OutsideReach. Anything higher stays NotReady. The second helper switches on a MotionErrorType plus an isInter flag. It returns None for None, the Inter or plain level for each listed case, and InterOther or Other for anything unlisted. A similar switch in another file maps None to NotReady and unlisted values to Other. It has no isInter flag. All of them write into a variable called `temp`.

Nothing here is broken. The trouble is readability. In the band helper the result is a priority level, not just an error, and `temp` hides that. The helper's comments talk about "levels". Naming the local `priority` makes the intent clear where it is declared. In the switch helpers the value really is the resulting ErrorType, so `errorType` fits. The band helper gets a different name because what it returns has a different meaning.

I considered going further. The if/else chain could be restructured, or the NotReady initialiser, which the switch also sets again in its None case, could be dropped. I could also fold the Inter/plain pairs into a ternary on isInter. Each of those changes control flow in code whose exact branch order matters. NotReady must be tested before the numeric bands. The None case in the second file deliberately yields NotReady rather than None. A rename carries no such risk and keeps the task focused. Any restructuring belongs in a separate change that can be reviewed against the behaviour.

The rename has to be complete in each method. Every assignment in every branch must use the new name, and so must the declaration and the final return. A stray leftover would not compile, so the compiler catches omissions. These are locals, so no callers, serialised data or public signatures are affected. I should still look for other helpers in the project that follow the same `temp` pattern for error mapping, and decide whether to rename them now for consistency. The comment in the second helper refers to SimOperationData.initErrorType. That is probably the method in the other file, and its comments stay accurate.

Since behaviour must not move, the boundaries are where I would check that nothing slipped. For the band helper, a test should cover each edge: 0, 1, 2, 3, 4, 63, 64, 511, 512, 1023, 1024, 0xFFF, 0x1000, 0x3FFF and 0x4000. It should also confirm that NotReady maps to NotReady. The comment's example of 100 giving WristFlip is a cheap extra case.

For the switch helpers, a test should pin every listed MotionErrorType with isInter true and false. It should confirm that None gives None in one helper and NotReady in the other. It should also check that an unlisted value falls to Other or InterOther. These tests describe current behaviour, so they must pass both before and after the rename.